In the NPS rating flow, tapping a reason checkbox in the details dialog gives no visible tick. The box may not switch to its checked image, or may have no size or sit off screen. The test should catch this, so that users can see which reasons they picked.

Right now the test taps the first GNCheckbox in the NPSRatingDetailsDialogFragment and goes straight on to "EntryflowButtonContinue". It never checks what the user sees after the tap. A checkbox whose tick image never changes, or whose box is laid out at zero size, would still pass. The fix in the checkbox or its layout lives in other files, which I still need to look over. Here I want the test to state the visible outcome.

After the tap I find the single ImageView inside the reason. I pump the app until its Drawable resource id equals icon_checkbox_checked, so the test doesn't race the redraw. Then I assert that its width is above zero, with the width and height in the failure message. Last, I use Screen.InWindow on its bottom-right pixel so that corner of the box is shown to be within the window. Checking only the checked state on the view would miss the layout failures, so I keep the drawable and geometry checks separate.